When a connection uses the web service API location, the connection screen saves it even when required web API details such as the base URL are missing. The screen should refuse such a connection with a single message and save nothing, so unusable connections never reach the configuration.

The validation picks its blocks by which location radio button is checked, and the file block runs only when rbFile.Checked. Its comment does not say so, but that block probably also holds the web service API checks, later inside it. So with rbWebServiceApi checked, the whole block is skipped and nothing stops a web API connection without a base URL. I'll let the block run for either button rather than copy the web API checks into a separate block. That means guarding the file-type storage check so it runs only when the web API button is not checked. Otherwise a JSON source, which parses to a file type, would demand storage fields that a web API connection has no reason to fill.

A test should build a JSON connection whose storage type is web service API, with an empty WebServiceApiSetting. Calling SaveData on the form should return false, raise exactly one message, and leave the connection list empty.